The forgot-password response model in the login core still resolves AuthenticationStatus and UserType from the login core's own Enums namespace, while the rest of the login models now use the portal API's shared domain enums. It also needs RegistrationStatus from that shared domain. Point this file at the shared types so the project builds and its statuses match the other models.

Today this response model uses aliases to bind AuthenticationStatus and UserType to Jalvitor.Udb.Login.Core.Enums. Other login-core models are being repointed at Jalvitor.Financial.Portal.Api.Core.Domain for AuthenticationStatus, UserType, OtpDeliveryMethod and ResponseStatus. If this file stays on the old types, its values probably will not match the shared ones that callers pass around, or the build fails where those enums move out of the local namespace. The body also needs RegistrationStatus, which probably lives only in the shared domain.

I am keeping the alias style and not adding a plain using of the domain namespace. The file already imports Jalvitor.Identity.Client.Enums, and some of the other files also import Jalvitor.Udb.Login.Core.Enums. Explicit aliases stop ambiguous-name errors if either namespace defines the same names. I still need to check that every member this model reads exists on the domain enums. A build of the project and a serialization check of this response would confirm nothing shifted.